In the transport setup method, the local variable that holds the outcome of waiting for the central to enable notifications or indications is named as if it meant success. It really means the wait timed out. A comment is currently needed to warn readers about this. The name should say what the value means, so the return logic reads correctly without that warning.

Right now the setup code runs a Task.Run that calls EnableNotificationsFinished.WaitOne(timeout) and negates its result into didTimeout. That value goes into a variable called notifActivated. Because of the name, the final `return !notifActivated` reads as "fail when notifications were activated," which is the opposite of the actual behaviour. The only thing keeping a reader from misreading it is a comment saying the variable "actually holds" a timeout flag. That is fragile. Someone could easily "fix" the apparent inversion and break setup.

I'll rename the variable to notificationWaitTimedOut and keep the logic exactly as it is. I won't flip the lambda's return value and rename the variable to something positive, because that means touching more behaviour for the same result. I'll cut the comment down to the part that is still true: setup succeeds only once a central enables notifications or indications through the CCCD. The variable is local, so nothing else needs to change. No new test is needed. An existing test, if there is one, should still confirm that setup returns false on timeout and true once the CCCD write arrives.